On the world map, each world's row of level cells has only its first cell next to the world's base. The first two cells should both count as next to the base, with only the first open. Cell distances and whatever depends on them should reflect that.

Right now the loop that builds each world's row sets DistanceToBase to i + 1. That gives the cells distances 1, 2, 3 and so on, so only Level0 sits next to the base. Level0 is UNLOCKED and every other cell is LOCKED. What's wanted is that Level0 and Level1 both sit at distance 1, and each later cell is one step further out. Using Math.Max(1, i) does this: 1, 1, 2, 3 and so on. It keeps the rest of the sequence one lower than before, rather than special-casing index 1 and leaving a gap. The unlock state stays tied to i == 0, so Level1 is adjacent but still locked.

The header comment needs to say that the first two cells border the base. Other code that reads DistanceToBase probably needs a look, such as unlock propagation, event-area placement or any test that expects a strictly increasing distance. A test should pin down distances 1, 1, 2 for the first three cells of each world, and that only Level0 starts UNLOCKED.